The flow advanced form unit no longer lines up with the base form it inherits from. Its class-reference type and its CreateNew override name the base form's metaclass and the TCustomForm marker type by names that the other form units no longer use. It also imports several namespaces it does not need. I want this unit to build against the current base form the same way the other form units do. Creating the form through its class reference must still produce a TFlowAdvancedForm, and ClassParent and InheritsFrom must still walk up to TAForm.

Today the nested ClassRefTypes derives from LraBaseForm.TAForm.ClassRefTypes. It also reads that type's Instance for FClassParent. The other form units refer to TAForm's metaclass as TAForm.__n04db1b7e743ef8a0956531cb, and they are moving to its Instance member for the parent link. That odd name is unclear, but it is what the base form exposes, so I'll use it for both the base class and the parent reference. CreateNew has the same problem: its marker parameter is typed TCustomForm.CreateNewMarker, while every sibling uses TCustomForm.__n0be0df517a220723ab663310. I'll switch the parameter and its default-value cast to that type so the override still matches the base signature.

The metaclass now derives from the base one, and code that asks this class for its Instance should get the flow form's class reference, not TAForm's. So I'll declare a static Instance with `new` to hide the inherited one. The static constructor probably fills it in, but I still need to check that. Otherwise FClassParent chains correctly and this class's own Instance stays null. I'll keep the default marker as a cast of 0. The siblings write wpDefault, which is probably the same value, but I want to confirm that rather than assume it.

While I'm in the file I'll drop the using directives nothing here relies on. These include Borland.Delphi.System, Borland.Vcl.Design, LraManageForm, LraResultProps, FlowFormData, GlobalConstants, CommDlg and LraInputs. I'll keep the ones still in use. A test should check three things: CreateNew through the class reference returns a TFlowAdvancedForm, ClassParent is TAForm's metaclass instance, and InheritsFrom reports TAForm.